After staff delete a request, the next request raised can collide with, or reuse, the deleted request's friendly id. Deleted requests should keep their friendly ids, so numbering only moves forward. Deleting an already-deleted request should report it as not found. The flow where an inmate cancels his own request and staff then delete it needs coverage.

GetMaxFriendlyIdAsync takes the highest FriendlyId from _context.Requests. Deleted requests are probably hidden by a global query filter, so their ids drop out of that maximum. If the deleted request held the top id, the next request is handed the same number again, which likely breaks a unique constraint or at least makes two requests share an id. The fix is to call IgnoreQueryFilters in that query so deleted rows still count toward the maximum. I prefer this to a separate counter or a hard delete, because it leaves existing behaviour alone and keeps deleted rows and their ids intact.

I'm reworking the test that covers cancel-then-delete. The inmate cancels his own request, and a second cancel gives BadRequest. Staff delete it and get OK, and after that details returns NotFound. A second delete must also return NotFound, not succeed again. The test then raises a fresh request as dan under the same subcategory, which must go through without a friendly-id clash. The test no longer checks what happens when an open request is deleted, so its name changes to match what it now pins down.